Several settings are stored in fields whose names say something else. The broadcast music toggle lives in a field named as if it controlled voice. The sound-effects volume is held as a "voice" volume. The chat log opacity sits in a field with an unclear numbered fade name. These fields sit next to the real voice-recording state, so it is easy to wire a feature to the wrong value or misread what a setting does. I want each field named for the setting it holds. Saved settings must keep loading exactly as they do today.

Right now the settings loader reads the "broadcastMusic" key into `voiceEnabled`. It reads "sfxVolume" into `voiceVolume` and "chatLogOpacity" into `fadeAlpha2`, dividing by 100 the way it does for the other percentage settings. The initialisation block sets `fadeAlpha2 = 1f` as the default opacity. So the key names already say what each value means, and only the fields disagree.

The naming does real harm. `voiceEnabled` is declared right beside `voiceRecording`, `voiceClipPath` and `voiceStartTime`, which belong to the actual voice clip feature. A reader would naturally assume `voiceEnabled` gates that feature, when it actually gates broadcast music. `voiceVolume` suggests a level for voice playback, but it is the sound-effects volume. `fadeAlpha2` reads like a scratch animation value, and there is probably a `fadeAlpha` somewhere that a careless edit could mix it up with.

I am renaming the fields to `broadcastMusicEnabled`, `sfxVolume` and `chatLogOpacity`, matching the persisted keys one to one. The other direction would be to rename the keys to match the fields. That would make stored settings on existing installs stop loading, and it would keep the misleading names anyway. Adding comments at the declarations would also fall short, because the names are used throughout the partial class, and each use site would still read wrong. Changing the field names makes every reference say what it means.

The storage keys stay exactly as they are: "broadcastMusic", "sfxVolume" and "chatLogOpacity". The parse logic through `B` and `F` stays too, including the divide by 100 for the float values. The default of 1 for chat log opacity during initialisation also stays. Nothing about behaviour should change. The point is that a user's saved preferences load into the same slots with the same values.

Because `MainGame` is partial, the fields are almost certainly used in other files: the settings UI, the save routine, the audio mixing and chat log drawing. Every one of those uses has to move to the new names. The old names disappear entirely, so the compiler will flag any I miss. I still need to check a few things by hand. One is that the save side writes these fields under the same keys the loader reads. Another is that no string-based lookup refers to the old field names. The third is that I don't accidentally rename a similarly named field such as a plain `fadeAlpha` that has nothing to do with the chat log.

For tests, a settings round trip is the thing to pin down. Save with broadcast music off, the sound-effects volume at 40 and chat log opacity at 60. Reload, then assert the fields come back as false, 0.4 and 0.6. With no stored value, chat log opacity should default to 1. It is also worth a check that toggling broadcast music has no effect on voice recording, since that is exactly the confusion this rename is meant to prevent.